The "Buckets for:" header on a server's view goes stale. It is fixed when the server view model is created, so a server made through the parameterless or configuration-only constructor shows an empty name and "()" for the address. Later edits to the server name or IP never appear in the header at all. The header should always show the server's current name and IP and refresh on screen as soon as either one changes. Otherwise users can't tell which server's buckets they are looking at.

Right now every ServerViewModel constructor builds the `_header` string once, from the ServerName and ServerIP it has at that moment. The Header property just returns that cached string. For the two constructors that create an empty `Model.Server`, this yields a header with a blank name and "()" for the address. For the two constructors that take a name and IP, the header is correct at first. But the ServerName and ServerIP setters write to `Server` and raise change notifications only for themselves, so nothing ever rebuilds `_header` or tells the view that Header changed.

One fix would be to keep `_header` and rebuild it in each setter. That leaves two copies of the format and a field that can still drift from the model. I would rather drop the field and have Header compute the same text from ServerName and ServerIP on every read. The format stays the same, and the string is small, so rebuilding it on each read costs nothing that matters. With no cached value, the constructors no longer need to set it. The setters then also raise a change notification for "Header" right after their own, inside the same guarded branch, so bindings refresh. Because that branch only runs when the value is set, a header notification fires exactly when the name or IP changes.

Edge cases: a null name or IP concatenates as empty, as it does today, so the output for an empty server is unchanged at construction. Anything else that reads `_header` directly would break, so I need to search the project for other uses. XAML bindings to Header should keep working unchanged.

Tests should check three things. The header matches the format for values passed to the constructor. Setting ServerName or ServerIP afterwards changes what Header returns. A PropertyChanged event for "Header" is raised on each such set.